The AFIP export is wrong for documents that have a global discount or several tax rates. The non-taxed amount in field 09 ignores the document's overall discount percentage, so it does not agree with the discounted total in field 08. The rate count in field 18 does not match the number of rate rows actually declared. Both fields need to be correct so the file validates.

Field 09 takes `TotalLineas` from the first `LineasImpuestos` entry whose `Impuesto` is 0 and converts it with `ValorCotizacion`. That figure is taken before the document-wide discount. Field 08 uses `TotalFinalIVAIncl`, which probably already reflects the discount, so the two disagree whenever `DescuentoTotalPorcentaje` is set. I scale the untaxed amount by (1 − `DescuentoTotalPorcentaje`/100) before applying the exchange rate. This fixes only this field and leaves the line data alone. I still need to check the type of `DescuentoTotalPorcentaje`. If it is integral, dividing by 100 before the cast to decimal would truncate the result to zero, and the discount would be lost.

Field 18 currently counts every `LineasImpuestos` entry. Rows at `alicuotaLocal` are probably declared differently from the others, perhaps always as a single row. So the count should cover the non-local rates plus that one row. With the +1 the count is never below one, and the existing zero fallback becomes a harmless redundancy. A test should pin down field 09 with and without a discount, the zero-discount case, and field 18 for documents with no rows, only local-rate rows, and mixed rates.